On a form that isn't a pseudo KFI, the payment tab is being hidden for DVAS valuations. It should only be hidden when the valuation has already been carried out and there is no fee. DVAS cases need the payment tab shown so the fee can be taken.

Right now the code sets PaymentTabState to Shown. It switches to Hidden only when isPseudoKfi is false and valType equals ValuationType.DVAS. The comment says the same thing, so both the rule and its explanation name the wrong type. The valuation that should suppress payment is the one that has already been carried out, ValuationType.VALCOT, because it has no fee. DVAS should behave like every other type and keep the tab. The smallest fix is to change the enum member in the condition and update the comment to match. The pseudo-KFI guard and the Shown default stay exactly as they are, so no other path moves.

A test should check four cases. VALCOT on a non-pseudo form gives Hidden. DVAS on a non-pseudo form gives Shown. VALCOT on a pseudo KFI gives Shown. One other type on a non-pseudo form gives Shown. I should also check whether any other code assumes DVAS means no payment, for example the valuation-fee lookup, and change it to match if it does.